When the app starts with a last project recorded in the settings, it only puts the project name in the title and sets up an empty view. That project's airport outlines and placed lights are not loaded. Starting up should open the last project fully, the same way picking it from the project list does, so the user can carry on where they left off.

At the moment Form_Load appends the project name to the title when GetProjectINI succeeds, then always calls Init_DataView(True, False). Nothing loads the runways or strips. OpenProject already does all of it (settings, airport outlines, placed lights) for cbProjects_SelectedIndexChanged. So the simplest fix is to call OpenProject from Form_Load when sProject_ID is set and its folder exists, and to fall back to the bare view otherwise. That guards against a stale "Last Project" entry.

The start-up test should write a project folder containing a Project.ini that points at the XTST airport file and one saved strip. It should then check that the title carries " - ST_LAST1", that listRunways has one entry and that listStrips_Data holds one item. That needs ProjectTests.AirportFile to become Friend. Because TestEnv restarts the UI thread as if it were a new process, it also has to clear the airport data and listStrips_Data on each restart. Otherwise leftovers from earlier tests would make these counts pass or fail for the wrong reason.